The A2B project does not build cleanly. The AD241x node window compares against part-number names that the node properties enum does not define. This form's apply-to-all-nodes warning also uses an unqualified `Strings` reference that does not resolve cleanly. The build needs to succeed, and the warning dialog must keep working as it does now.

When "apply to all nodes" is checked, this form shows a yes/no `SigmaMessageBox` with `Strings.Warning_SDL_AllNodes_ChangesApplied` and `Strings.Warning`. If the user answers yes, it sets `bApplyToAllNodes` and shows `btnApplyToOtherNodes`. `Strings` arrives through `using Sigmastudio_Resources;` next to the `A2B.NodeProperties` and `A2B.utility` imports. Probably another `Strings` type is reachable through those namespaces, so the short name is ambiguous or binds to the wrong type. I'll check which type collides.

I'd rather remove the `Sigmastudio_Resources` import and write `Sigmastudio_Resources.Strings` in full at this one call site than add an alias. The form uses `Strings` only here, so the qualified name is clearer. Separately, the enum in `A2B.NodeProperties` needs the names the AD241x window compares with: an AD2409-like part, a "none" value and a hardware-read value. A test only needs to confirm that the project compiles and that the dialog still shows the same title and message.